Several enums in the workflow design object model (SourceCode.Workflow.Design) lack values that other workflow code now needs. This affects web-designer deployment, item references, smart wizards and the consensus and outcome handling. Code or saved definitions that name values such as new field kinds, recipient properties, consensus modes, comparison results or a custom response type have nothing to bind to today. The enums need these members, and every existing member must keep its current name and numeric value so stored definitions still load as before.

Right now the enums here stop at their last historical member: the field-source enum ends at Task, the one with an explicit Basic = 4 ends there, and the others end at SystemName, DisallowSubmitConsensus, completed, DidNotRespond and YesNo. Surrounding code in the designer and plugins is growing to refer to values such as ItemReference, the Recipient* properties, the WFContext* contexts, UserName, ConsensusDecision, ParallelShare, Equal/NotEqual/NotTaken, ThisResponse and Custom. Without those members it probably does not compile, and any XML that names them probably cannot be parsed into these types.

I will append every new member at the end of its enum and not insert it in the middle or renumber anything. Implicit numbering then leaves every existing value where it was. Basic stays 4 and the new Task after it takes the next value. notStarted stays 0, which its comment marks as the default used when the XML omits the value. I am not adding explicit numbers to the new members, because nothing shown assigns them meaning beyond their names. The casing is mixed: notStarted and completed sit beside Equal and NotTaken. I am keeping the exact spellings callers use, because string parsing is probably case-sensitive somewhere. SystemName already has a trailing comma, so UserName simply follows it.

Other places still need a look. Switch statements over these enums should get a case or a sensible default for the new members, and anything that maps them to display text or XML needs checking too. A test should pin down that the existing members keep their numeric values and that each new name round-trips through Enum.Parse and ToString.